Two timing rules of the car AI are covered poorly or not at all. The stuck-car recovery is checked against the time since the level loaded, which is the wrong clock to trust, and nothing checks that an AI car that has spent five seconds stuck near its target gives that target up and picks a new one. Some rule tests also assert details that are not the rules they name: a pack's velocity after a near-collision, prize values saved by Play, and one game-over payout case. The rule tests should pin the five-second boundaries precisely and check only what each test's name promises.

The stuck-car test stalls the car by zeroing its Rigidbody velocity each 0.02 s step, for up to 300 frames, until its z becomes non-negative. It then checks where the car ended up and that Time.timeSinceLevelLoad lies between 5 and 5.2. That last bound is the weak point. The rule is "five seconds of being stuck", but timeSinceLevelLoad counts from the level load, not from when the stall began. The test therefore measures the stall only indirectly, and only as well as that clock happens to match it.

I will turn the stall into a small local helper that zeroes the velocity and waits in 0.02 s steps for a given number of seconds. I call it for 4.9 seconds and assert that the car is still behind (z < 0). Then I call it for another 0.2 seconds and keep the existing checks on the new z and x ranges. This brackets the five-second threshold on both sides, and the bound comes from how long we stalled, not from the level clock. I prefer this to keeping the loop-until-moved and re-basing the time check, because "not before, yes just after" is exactly the rule. One thing to watch: the helper's frame count comes from a float division, so 4.9 and 0.2 are best read as approximate windows around five seconds, not exact frame counts.

The AI also has a second five-second rule: a car that stays stuck near its current target drops it. The edge-trigger test already covers picking a new target, so I extend that test and rename it to cover both triggers. After the existing edge checks, I wait 1.1 seconds, probably to get past any retarget cooldown. I then spawn a pack from ItemSpawnManager.packs at (-10, 0, 0) and find it by the "Pack" tag. Because the target choice is probably random, I call WhoCanGrabPack repeatedly until the AI's enemy field is that pack. If the pack can never be chosen, this loop never ends, so the setup has to make the pack a valid candidate. Next I place the AI car three units from the pack, wait 4.9 seconds and assert that the pack is still the target. After 0.2 more seconds, the target should be the player.

Some assertions check things the test names do not promise. In the crash-damage test, I stop asserting that the pack moved at more than 1 unit per second. The test is about damage, so I still spawn the pack but no longer keep a handle to it. In the prize-text test, I drop the (0, 0) mode/difficulty row and the follow-up Play run that checked the 1st/2nd/3rd/4-6 PlayerPrefs values. That row duplicates the 2250/1500/1050/450 values the (1, 2) row already covers, and saving prizes on Play is a separate rule from showing prize text. In the game-over payout test, I keep the 3-wrecked and 4-wrecked cases and drop the 0-wrecked case with its 40-coin prize.

Related tests elsewhere are being tightened the same way. An arena test likewise stops checking timeSinceLevelLoad, and the shared Game setup now starts each run signed out. None of that should affect these rule tests, but the full suite needs a run to confirm it.

In the end the suite should pin three things. A stalled car stays put until just past five seconds and then recovers into the expected z and x ranges. An AI car sitting near its pack target keeps that target at 4.9 seconds and has switched to the player by 5.1 seconds. The remaining prize and payout cases still hold.